The quest pool refill in CustomerSpawner is hard to follow. It guesses whether a refill is still pending from a time window around the stored refill time, with a magic two-second slack and special handling for clocks set back. The wanted behaviour is plain: at most one refill is pending at a time, each refill adds one quest after QuestPoolCooldown, and refilling stops at MaxCustomers.

Today ScheduleRefill keeps a refillTime stamp. It treats a refill as pending when refillTime is nonzero and the current Clocks.time lies between refillTime minus QuestPoolCooldown and refillTime plus 2. If a refill is not pending, it unsubscribes refillOwner and subscribes again. Refill clears the stamp, increments CurrentQuestPool only below MaxCustomers, and schedules the next one. The time window exists only to guess at subscriptions the clock might have dropped, which makes the state hard to reason about.

I'm replacing the stamp with an isRefilling flag. It is set when I subscribe and cleared when Refill fires. With one subscription at a time, the Unsubscribe call is no longer needed. Refill increments unconditionally. I still need to check whether the CurrentQuestPool setter clamps, or whether anything else raises the pool while a refill is pending, so the pool cannot pass MaxCustomers. I also need to confirm whether Clocks can drop subscriptions, because then the flag would never clear. Tests should check that repeated ScheduleRefill calls create one subscription, that the pool grows by one per cooldown, and that refilling stops at MaxCustomers.